The player's ships never exist in the scene we build. The ship system has no merchant ship, transport ship or troop transport to spawn, and the ship-launching buildings have nothing to launch once they are built. So a finished ship building produces no ship, merchants cannot arrive by sea, and goods cannot be carried over water. I want these ships set up like the raider and ogre transports already are. The transport and merchant ships each need a hold of nine slots, each holding up to 25 of one kind of goods. The transport-ship building should launch the transport, and the other launching buildings the troop transport.

Scene setup already builds the raiders' and ogres' troop ships through TroopShip, which takes a ShipBase.ShipType, gives the ship its primary and big slots, and returns the GameObject. Nothing fills the ShipSystem's merchantShipPrefab, transportShipPrefab or troopTransportShipPrefab, though. Nothing sets actualTransformShipPrefab on the TransportShipLaunch of the building prefabs either. Whatever later spawns or launches these ships probably gets a null reference. The placement code is also learning to require water for piers and buildings with a TransportShipLaunch, so the ship buildings become placeable, and the ships they launch now need to exist.

I'll add one step beside the raid setup. It takes the GameState from the state object and fills the three ShipSystem prefabs. The troop transport reuses TroopShip with ShipType.TroopTransport. The transport ship and the merchant ship share one builder. It makes an asset with ShipBase, the ship's own type and a Stockpile, and gives the stockpile a StackPositions child with nine slot children. It also makes one Stack asset with maxStackCount 25 and repeats it nine times as stackPrefabs. MerchantShip and Ship each keep a field named stockpile, probably not on a shared base, so I set it by reflection from the type I am given instead of writing one branch per type. If a type lacks that field, GetField returns null and setup fails at once, which is better than a ship with no hold. Sharing one Stack asset across all nine slots should be fine as long as the stockpile instantiates its prefabs and never edits them. That still needs a look.

For the launch buildings I walk state.internalPrefabs. A building with a TransportShipLaunch whose UniqueName is "transportship" gets the transport ship, and any other gets the troop transport. This only works if internalPrefabs is already filled when the step runs, which I should confirm. Every launching building other than "transportship" silently gets the troop transport. That is what I want today, but a third kind of ship building would need its own case.

A test should check that all three ShipSystem prefabs are non-null. The merchant and transport ships should each carry the right component and have a stockpile with nine stack positions and nine stack prefabs of capacity 25. Each launching building should point at the expected prefab.